On the supplement payment page, entering a payment date in a format the system cannot read crashes the page with an unhandled error instead of telling the user. A blank winning-bid price should count as zero rather than depending on a failed conversion. Users should get a clear message and a stable page.

In the payment handler, after the check that prompts '请填入付款日期' when the field is empty, the code calls Convert.ToDateTime on tbPayDate with mg.cu() and nothing catches a failure. Malformed input, such as a mistyped date, throws a FormatException that escapes the event handler. I will wrap that conversion in try/catch, show the alert '付款日期格式不正确。' and return before any payment logic runs. I could use DateTime.TryParse, but Convert.ToDateTime with the same provider keeps the parsing rules exactly as they are now, and the try/catch style matches the price conversion nearby. The sibling payment pages need the same guard.

The winbidprice conversion is already inside a try. I will check wprice_X, which probably holds that same value, so a blank price gives 0 directly instead of relying on the exception path.

Tests should cover three cases. A garbage date shows the alert and saves nothing. A valid date behaves as before. A blank winbidprice yields 0.